When the folder picker opens for the planning service, its default folder is left empty, so the planning root has no proper folder name. The picker should show the planning root as the documents folder, so it is labelled like the other service branches.

The planning-service constructor of SelectFolderForm, which takes a PbcsRoot, an Item, server and endpoint strings, an app, a parentId and a provider, calls InitializeComponent and then sets ObjectRootLevel, ServerPort, PBCSEndpointObjects and the rest. It never assigns defaultFolder, and its doc comment says it leaves both connectionUrl and defaultFolder empty. Whatever later reads defaultFolder, probably to name the root node, therefore gets an empty value in planning mode. I assign defaultFolder from the existing localized Strings.STR_DOCUMENTS right after InitializeComponent. Reusing that string keeps the label translatable and consistent, and avoids adding a new resource or a hard-coded literal. connectionUrl stays empty because planning does not use it.

I update the summary comment to match. I should still check how the other constructors set defaultFolder, and confirm that nothing in the planning branch relied on it being empty, such as a path join or an emptiness check. A test should build the form with the planning constructor and assert that defaultFolder equals STR_DOCUMENTS and that the root is shown under that name.